The item event handlers in the game's UI store the looked-up Item in a one-letter local named `i`. That reads like a loop index and makes the tag and itemId checks harder to follow. Give the local a descriptive name so the code reads clearly, with behaviour unchanged.

In OnItemCountChangeEvent, the handler casts the event to ItemCountChangeEvent and fetches the Item through ItemManager.instance.GetItem. It then branches on it. A "prop" tag calls UpdatePropNum, the double-coin id calls UseDoubleCoin, and the diamond id calls UpdateDiamond. All of this goes through a local named `i`, which is easy to mistake for a counter, especially next to `e` for the event. Renaming it to `item` is a pure readability fix. The branch order, the conditions and the existing comment stay exactly as they are.

DriverUpdradeUI.OnDriverUpgradeEvent has the same pattern with its "rider" tag check, so I rename that local too and keep the two consistent. Because this is a local rename, no signatures or callers are affected. No new test is needed beyond confirming that it compiles and that prop, double-coin and diamond count changes still trigger the same UI updates.